Removing a row from the Derby cart can take out the wrong row. When the same horses sit in the cart under two play options, they form two separate rows. Removing one should leave the other and take only its own quantity off the total.

Today the row script's removal walks `DerbyMainScript.cartList` and stops at the first entry whose `myBets` equals the row's bets. It then subtracts that entry's quantity from `TotalQuantity` and removes index i from `rows` (and presumably from `cartList` too). The table script's add merges an entry only when both bets and `myplayOption` match, so the same bets under a Front Pair and a Split Pair give two entries. Matching on bets alone can therefore hit the other option's entry, which removes the wrong row and subtracts the wrong quantity.

The fix is to require `myplayOption == playOption` as well, so removal uses the same key as the merge. Index alignment between `rows` and `cartList` still matters, because both removals use i. A test should add the same horses under two options, check there are three cart entries, remove one row, and assert that the other row stays and the totals drop by the removed row's quantity only.